The account and auth tests hard-code the number of permissions as 8. Whenever a permission is added to or removed from the seeded set, these tests fail even though nothing is actually broken. The expected count should follow the seeded permission list automatically.

In AccountTests, Roles_carry_their_permissions_through_create_update_and_delete asserts that /api/permissions returns exactly 8 entries. A test in AuthTests asserts that the admin's me.Permissions count is also 8. Both numbers probably match the permissions the database initializer seeds today. They are magic literals, though, so they stop matching as soon as the seed list changes. Then two unrelated tests go red and someone has to hunt down every copy of the 8.

I'll point both assertions at DatabaseInitializer.PermissionNames.Length and add the MembershipPortal.Infrastructure.Persistence using to each test file. I still need to confirm that PermissionNames is accessible and that it really is the list the initializer seeds. I'm not going to count the enum or query the database, because the seed list is what the tests care about. The tests should still check that the admin holds all seeded permissions, and the specific checks for "Renewals" and for roles built from "Organizations" and "Payments" stay as they are.